The converter's shared enumerations cannot yet express several states that callers now need. There is no way to say that the source language is not set yet, to mark a brace-less block waiting for its one statement, to target .NET 4.5 to 4.8, to tag unsafe blocks or lambda-initialised fields, or to request a vector helper. The code that uses these states needs them in order to build and to convert correctly.

Each enum lists only its established members. CodeLanguage stops at CSharpCode = 3. HeaderParseState has only HeaderState and WaitingForClosingBrace. FrameworkVersion ends with None = 4. BlockType stops at FinallyBlock = 29, and HelperClass ends at FloatingPointToIntegerHelper = 6. The menu code already tests the source language against an Undefined value, and other callers probably expect the rest. I add every new value after the existing ones so that no current number shifts, since integer casts or stored values may depend on them. The one exception is that Version4p5 = 5 ends up numerically above None. Any ordered comparison on FrameworkVersion therefore needs a look.

Two members are aliases rather than new values. HeaderParseState.Nothing equals HeaderState because a new block starts at 0, and a separate value would change what that default means. BlockType.Nothing equals UnknownBlock for the anonymous brace scope. The catch is that a switch cannot use both an alias and its target as case labels, and ToString on a shared value may give either name. A test should check that the existing numbers are unchanged, that each alias equals its target, and that the new values are distinct.